The room manager script is full of casts that do nothing. Many lookups wrap a `.gameObject` result in a cast to GameObject, a couple of component additions are cast and then also run through `as`, and a few numeric expressions cast values that are already the right type. This makes long lines harder to read and keeps raising redundant-cast warnings in the IDE. Please clear out these no-op casts across the file so the code is easier to read and warnings go quiet. Gameplay, scoring, UI setup and the transition box behaviour must stay exactly as they are.

The script reaches into child objects all over the place: the transition box's "BoxTrigger" and "ObjOutline" children, the player's "Main Camera", the paw renderer and SwatPaw at GetChild(0).GetChild(0).GetChild(0), the MeowthButton on the first child, the shop icon's sprite and label, and the cat's SkinnedMeshRenderer. Each time it takes `.gameObject` and wraps it in `(GameObject)` before calling GetComponent. `.gameObject` already returns a GameObject, so that cast converts nothing and only adds a layer of brackets to lines that are already hard to follow. The same applies to `GameObject.Find("Main Camera").gameObject` and to the argument passed to Destroy.

There are some other no-ops too. When the cat model is rebuilt, `AddComponent(typeof(CapsuleCollider))` and `AddComponent(typeof(CatAnimationManager))` are cast to the concrete type and then also run through `as` for the same type. After the hard cast succeeds, the `as` can never change the result, so I'll keep the explicit cast and drop the `as`. Where the cat's idle animation is chosen, `Random.Range(0, LevelManager.catAnimStates.Count)` is called with two ints. That resolves to the integer overload, which already returns an int, so the `(int)` in front of it does nothing.

The score branches for modes 2, 3, 4 and 6 need more care, because I'm taking a `(float)` off `LevelManager.startTimer` inside arithmetic. I still need to confirm the type of startTimer. If it's already a float, the cast is plainly redundant. If it's an integer, removing it turns `startTimer - 15` into integer arithmetic, but the operand was an integer before and so its float form had no fractional part. Each whole sum is wrapped in `(int)` anyway, so the truncated result comes out the same for any realistic score. The `gm.targetNum/1000` in mode 3 is untouched, so whatever division it does today stays as it is. I'll check how targetNum and startTimer are declared before relying on this.

I'm deliberately not going further. I could swap `GetComponent(typeof(X))` plus a cast for the generic `GetComponent<X>()`, or cache the repeated lookups of `cat.transform.GetChild(0)` and `tBox.transform.Find("BoxTrigger")` in locals. Both would be cleaner, but they change the shape of the code rather than just removing dead syntax. They also make the change harder to check at a glance. The three repeated SkinnedMeshRenderer lookups stay three separate lookups. Keeping this strictly to removing casts means every changed line should compile to the same calls.

Nothing outside this file should need to change, since no signatures or public fields are touched. The main risk is a typo while unwrapping the nested parentheses. For example, the `UnlockBox` call under `LevelManager.isLitterbox` and the paw MeshRenderer line both have several layers of brackets, and I need each outer cast to still bind to the GetComponent result and not to the transform chain. Member access binds tighter than a cast, so `(TransitionBox)tBox.transform.Find(...).gameObject.GetComponent(...)` still casts the component, which is what I want.

There isn't really new behaviour to test, so verification means the project compiles cleanly with fewer redundant-cast warnings, plus a play-through of the affected paths. In a level, the transition box should get its closed meshes and, in litterbox mode, open immediately. The player camera and mouse look should be found, and the paw texture should match the current cat. Shop icons should show the right sprite and count. The max score for modes 2, 3, 4 and 6 should match what it was before for the same target and timer. At game end, the paw is destroyed and the player snaps to the box. The cat model should be swapped with its collider and animation manager intact, and start on a random idle state.